The friend-search/profile code picks its profile type and navigates by comparing against bare scene numbers, 22 for the friend scene and 23 for the profile scene. These magic numbers are hard to read and silently break if scene IDs are renumbered. They should refer to the named scene identifiers instead, with behaviour unchanged.

Right now the handler checks whether `nowSceneID` on `SimpleSceneMgr` equals the literal 22 to decide between `Others_SearchFriend` and the search-menu profile type. When the user taps their own entry, it calls `pushNowAndChange` with the literal 23 and the user's id. The comment already explains what scene 22 means, which tells me the number itself doesn't. If the scene table is ever reordered, these literals won't follow it.

The project already has a `SCENE_ID` enum with `SCENE_FRIEND` and `SCENE_PROFILE_BG`, so I'll use those, cast to int because the scene manager works with ints. I'm assuming those members are 22 and 23, and I still need to confirm that in the enum definition so nothing changes at runtime. I could change the manager's API to take the enum instead, but that reaches beyond this file. Any test only needs to show that both paths still pick the same scene and profile type.